A few of the EDID detailed-timing getters and setters (vertical front porch, horizontal and vertical addressable image size) are cluttered with casts that do nothing, such as one cast wrapped in another of the same type. They should be tidied so they are easier to read, while the bytes they read and write stay exactly the same.

These accessors pack and unpack fields split across bytes of `data`. `GetVerticalFrontPorch` takes the high nibble of `data[10]` and adds the masked and shifted bits of `data[11]`. `GetHorizontalAddressableVideoImageSize` combines `data[12]` with the high nibble of `data[14]`. The matching setters go through a `MyUnion` and copy its `a` and `b` parts into the data bytes. In the getters the shifted expression gets cast to `ushort` twice. That is pointless: the inner cast is promoted back to `int` by the addition anyway, and only the outer cast matters for `result +=`. In the setters, `u.a` and `u.b` are probably already bytes, since assigning and OR-ing them into `data[...]` without a cast must still compile. If so, the `(byte)` casts there add nothing.

I keep the casts where the language needs them. A `ushort +=` with an `int` operand does not compile without the narrowing cast. The `(byte)(u.b << 4)` cast stays too, because the shift produces an `int`. The masks, shifts and assignment order remain as they are, so behaviour should not change at all. The check that matters is that it still compiles. A round-trip test should also confirm that setting known values and reading them back gives the same bytes and strings as before the cleanup.